The climate-screen window still asks the energy manager two differently named questions: one when deciding whether it can stay open or keep running, another when deciding whether it can open or activate. The energy manager is moving to a single "is there enough energy for this cost" check, so this window must use it everywhere. Callers also need two things the window does not yet offer: a way to ask whether it is open (optionally completely) before playing animations, and a way to ask whether the bonus cost is affordable just before spending it.

Today ActionsClimSc makes its energy decisions through two energy-manager calls. getCondition_pasEteindre, getCondition_garderOuvert and getCondition_maintien use hasEnergieMaintien with DepensesEnergy.climsc.maintien. getCondition_ouvrirEnergie uses hasEnergieOuvrir with the same maintien amount, and canActivate uses hasEnergieOuvrir with DepensesEnergy.climsc.bonus. The energy manager is converging on single entry points; in Franz, for example, several differently named transfer calls all become SendTo. The affordability checks should likewise go through one hasEnoughEnergie(amount). It is unclear whether the open and maintenance checks ever applied different thresholds, so before switching I will read both old implementations. If one had a margin the other lacked, some of these conditions may change behaviour.

I will keep each call site's amount exactly as it is: maintien for the four maintenance and opening conditions, and bonus for canActivate. Only the method changes. Rewriting these as a generic helper in ActionsF is tempting, but the amounts are specific to climsc, so the calls stay local. Two small public members are also needed. The first is a window test used before animations. It simply returns IsOpen(completely), matching the way ActionsF's own helpers now return IsOpen(completely) instead of continuing execution. The second is a condition that checks the bonus cost right before the caller spends it. It mirrors canActivate, but its name fits the open-then-spend flow. The new window test takes completely with no default, unlike the ActionsF helpers, so callers must always pass it.

Every other caller of hasEnergieMaintien and hasEnergieOuvrir across the project still needs a look, since other windows probably migrate the same way. Tests should show that the maintien-based conditions return true exactly when hasEnoughEnergie(maintien) does, including at the boundary where energy equals the cost. They should also show that canActivate and the new bonus condition always agree, and that the window test matches IsOpen for both values of completely.